A few spots in the remote data-access wrapper carry redundant code. There is a needless `as Object` cast on the ApplyUpdates return, an `is DBNull` test that can never be true once `Params is Object[]` holds, and a throwaway temporary before returning the GenerarRMT id. Tidy these so the code reads plainly, with behaviour unchanged.

In the ApplyUpdates wrapper, both the normal path and the retry after a FaultException return `g_data == null ? DBNull.Value : g_data as Object`. The `as Object` only exists to give the conditional a common type. If `g_data` is declared as object, that cast does nothing. I should confirm the declaration before I drop it, because without it the ternary would not compile. In the parameter normalisation, `Params is Object[] && !(Params is DBNull)` has a second clause that is dead. A value that is an object array cannot also be a DBNull, so `Params is Object[]` alone decides the branch. Non-array values still fall through to the one-element wrapping.

In the other file, GenerarRMT stores its result in a local `retorno` and then returns it. Returning the call directly is equivalent.

None of this changes behaviour. Tests should pin down three things. ApplyUpdates still yields DBNull when the service returns null, and returns the payload otherwise. An object[] argument is passed through as is. A scalar such as 5 becomes [5].